The process run-time calculation divides the summed kernel and user times by a bare 10000000 to turn 100-nanosecond units into seconds. That literal is easy to misread and to mistype. The conversion should say plainly what it means, and the result should not change.

For each process, RunTime adds KernelModeTime and UserModeTime, both in 100-nanosecond units. It divides the ULong sum by 10000000 and casts the result to long. Only the trailing comment explains the figure, and a dropped or extra zero would slip past review. A tick in .NET is also 100 nanoseconds, so TimeSpan.TicksPerSecond is exactly this divisor and names its meaning. Another option is a local constant, or building a TimeSpan and reading TotalSeconds. But TotalSeconds returns a fractional double, which changes the truncation. I prefer the framework constant because it is already the right value. This fits the wider cleanup elsewhere, which replaces magic numbers such as -1 locks and 0..65535 port bounds with named framework values.

There is one edge case. TicksPerSecond is a long while the sum is a ULong. The compiler should accept the mixed division because the constant is a positive literal, but this still needs a check. Integer division should still truncate, and the cast stays as it is. A test should confirm that a combined 25,000,000 units still gives a RunTime of 2.